CurrentMemberGraph no longer builds against its base graph class. Its overrides of SetStylesForGraph and SetAxisYForGraph are Protected, which no longer matches the base declarations. The project needs to compile again, and the graph's styling and Y-axis behaviour must stay exactly as it is today.

CurrentMemberGraph overrides SetStylesForGraph and SetAxisYForGraph as Protected. Each override calls MyBase first and then adds its own work. For SetStylesForGraph, that means copying legend and footer colours from cell (0, 0) when the legend is shown. For SetAxisYForGraph, it means fixing the axis for Segmentaion, RankStability and Simulation graphs. VB requires an override to keep the access level of the member it overrides. The base declarations are probably now Public Overridable, so these Protected overrides fail to compile. Other classes are being realigned with their bases and interfaces at the same time, such as AdomdPivotTable and RSMember.

The simplest correct fix is to widen both overrides to Public. Narrowing the base back would undo whatever reason it had for becoming public, and other subclasses probably still need a look for the same mismatch. The method bodies, the MyBase calls and the conditions stay untouched. A test should confirm that the project compiles. It should also confirm that calling both methods from outside the class on a CurrentMemberGraph still gives the same legend, footer and Y-axis settings as before.